Every part script run is labelled with the same generic name, "Part_Scripts", whatever part it belongs to. When a part's script misbehaves, there is no way to tell which part it was. Each run should carry the name of its own part.

Both places that build parts call modScriptingVBnet.RunMainScriptAsync with the "Part_Scripts\\Main" script and entry point "Main". They pass the part name in the argument list, but the fourth argument is always the fixed string "Part_Scripts". That argument is probably the name the run is known by in messages or the script context, so every part looks the same. I'll pass the part's own Part_Name there at both call sites. I'm not adding a combined label such as folder plus name, because the part name alone is what identifies the run.

In the first path, the "Closet " prefix is stripped from Part_Name only after the script call. So the run is named with the full, unshortened name, which matches what the earlier name checks saw. I still need to look at how RunMainScriptAsync uses that argument, to be sure names with spaces or odd characters are acceptable there. A test should run scripts for two different parts and check that each run gets its own name, with the full "Closet …" name in the first path.